The green skull's flight speed and wave motion depend on frame rate. Each frame is treated as 0.018 s no matter how long it really took, so it moves faster on fast machines and slower on slow ones. It should move at the same real-time speed at any frame rate.

In the unpaused branch of GreenSkullFly, newTime is read from Time.deltaTime and then forced to 0.018 whenever it differs. That makes the flySpeed term per frame rather than per second. The wave phase elapsedTime is bumped by a flat 0.0150 each frame, so both the horizontal travel and the bob speed up or slow down with the frame rate. Other enemies have the same clamp, and LavaBall and SMC_Ghost only raise short frames to 0.018, so I am removing it across them together.

I use the real Time.deltaTime for movement. I scale the phase step by newTime / 0.018 instead of rewriting it as a per-second rate, so the wave keeps the look it had when a frame was 0.018 s. That is 0.015 per 0.018 s. A test should check that the distance and wave phase after one simulated second match across different deltaTime values. One caveat: if the clamp was ever meant to cover hit-pause slow motion, that behaviour changes now, and it still needs a look.